Choosing Normal or Overlong marking mode in the settings form does not reliably reach the hardware. Each place that acts on the selected mode compares it against a different mode value, so the register writes may never fire. The selected mode should drive the 0x1FE10760 mode register consistently everywhere.

Right now this code writes 0 to register 0x1FE10760 when m_MarkModeSelect equals mode_spiral_orbit_repeat_fix and writes 1 when it equals mode_synchrotrol. The settings form, though, stores HM_LONG_MODE or HM_FLY_MODE in that field. A similar block writes 0x1FE10968 after checking I7_PLUS and I11_PLUS. So when the user picks a mode, the value in the field probably matches none of the branches here. Neither write happens, and the register keeps whatever value it had before. I want one pair of values meaning "general" and "overlong content": GeneralMarkMode and OverlongContentMarkMode. This block, the 0x1FE10968 block, and the form's load and save logic should all use those two values.

I keep the existing behaviour for any other mode, which is to skip the write. The form also leaves the field unchanged when neither box is checked, so an unset mode is possible. I also need to check that the MarkMode enum defines both new names and that nothing else still compares against the old values. A test should set each mode in the form, save it, and confirm that 0x1FE10760 receives 0 for general and 1 for overlong.